The downloader code reads its settings from the resources object through fields named `als`, `alu`, `alv` and `alw`. These names say nothing about what they hold. Because of that, reading or reviewing the resume, ETag and verification logic means working out each time which field is the URL, which is the local file path, and which are the state keys for the ETag and the content length. I want those accesses to use names that say what each value is. Downloading, resuming, verification and logging must behave exactly as before. This matters so the download flow can be maintained and reviewed safely.

Right now every closure in this file reaches into `downloaderResources` through four unclear field names. `als` is what gets `ToString()`-ed for log messages and passed to `UtilitiesV1.ETagRequestV1`, so it is the remote URL. `alu` is what gets handed to `FileStream`, `File.Delete`, `File.Exists`, `FileInfo` and `Path.GetFullPath`, so it is the local target path. `alv` is used with `appstate.AddEntry` when the response carries an ETag, and with `RequestEntry` when the cached ETag is compared. `alw` is used the same way for the Content-Length. The behaviour is coherent. The names simply hide it.

The need is readability. The resume logic is subtle in several places. The partial handler appends with `FileMode.Append` and takes its expected length from the cached length, or else from `ContentRange.Length`, or else from the file size. The full handler falls back to the on-disk length when there is no Content-Length. The pre-download check skips the request when the ETag and the length both match, and deletes the file when the server ETag differs. With `alu` and `alw` side by side in one expression, it is easy to misread which one is a path and which is a state key. I rename the resource members to `url`, `localFile`, `etagKey` and `contentLengthKey` and update every access here.

I could add wrapper properties with good names and keep the old fields, or put local variables at the top of each `Invoke`. Either way the unclear names would stay in place, along with two spellings for the same value. Other parts of the project already move toward descriptive names: `_arg1` and `arg10` become `unitVar` and `value`, the `ali` and `alj` helpers become `RunWorkflow`, and the `Strings` and `LogMessage` aliases become plain `string`. A true rename of the resource members fits that direction. The declaring type of `downloaderResources` has to change as well. So does every other file that reads these members, such as the resumed-download entry point that logs "DownloadWithResumed called with url" and the file that issues `client.GetAsync(downloaderResources.als, ...)`. I still need to search the whole project for any remaining `als`, `alu`, `alv` or `alw` on that type.

This is a pure rename, so each old name must map to exactly one new name. I need to be careful at sites where two fields appear together. In the pre-download check, `cachedEtag` must read `etagKey` and `cachedLength` must read `contentLengthKey`. The full handler must store the ETag under `etagKey` and the length under `contentLengthKey`. Swapping the two keys would still compile, because both are strings. It would break resume quietly by parsing an ETag as an Int64 in `LanguagePrimitives.ParseInt64`. The `url` field keeps its `.ToString()` calls, as `als` did.

Nothing else changes. The conditions, the `FileMode` choices, the "length_mismatch", "etag_mismatch", "etag_changed" and "file_on_disk" details, the "ETag changed, deleting %s" message, and the handling of `IOException` in `tryDeleteBaseDir` all stay as they are.

A test should pin the mapping down. After a full 200 response with an ETag and a Content-Length, the app state should hold the ETag under the ETag key and the length under the length key. A second run against the same ETag with a complete file on disk should report "file_on_disk" and make no download. A changed server ETag with a file present should delete that file. A partial 206 response should append to the same local path and verify against the cached length. The log messages should contain the URL rather than the path.